Several test classes each carry their own copy of the same helpers: reading the top screen's name, running a list of player commands, and starting the game with a fresh profile. The copies are spread across those classes and risk drifting apart. They should be shared by all engine tests, and behave the same everywhere.

Today MenuTests, LevelTests, StoryTests and StartTests each define a private TopScreen that returns App.screenStack.Top().name. ConsoleTests has its own Play loop over Player.Execute. MenuTests has a StartWithProfile that uses a fresh save folder, starts the player, waits, types the name, presses Return and checks that the main menu is on top. LevelTests and StoryTests repeat the same startup as separate Execute calls, and one console test repeats it inside a single Play call. I'll move TopScreen, Play and StartWithProfile into the EngineTest base. TopScreen and Play stay static; StartWithProfile has to be an instance method because it calls UseTempSaveFolder.

Each subclass then drops its copy. The PlayLevel methods in LevelTests and StoryTests, and ConsoleTests' LoadLevelInALevelStartsThatLevel, call StartWithProfile("Alice") in place of the inline sequence. That means they now also assert main_menu, which is a stricter check they didn't make before. MenuTests' version called Run, while the base uses Play, so I'll need to confirm that Run issues the same commands. The existing tests should keep passing unchanged.